When a passenger gets into or out of the taxi, the car door never slides. It stays shut while the passenger animates through it. The door should slide open for boarding and close once the passenger is seated, and do the same when they get out. It should move along the door's own axis whichever way the car is facing, so the scene looks right from any approach.

In the boarding and exit states, Passenger only moves the door when Vector3.Distance to the target is below 0.1f. The door starts a full unit from its slide target, so that condition is never true and MoveTowards never runs. The guard is inverted: it should step while the door is still farther than 0.1f from the target, which gives a simple tolerance-based stop. A second problem is that the open position is computed as localPosition minus m_Door.forward. That mixes a world-space direction into a local position. It only works when the car happens to be unrotated. Once the car turns, the door would slide along the wrong axis, and at 180 degrees it would go the opposite way. Rotating local forward by m_Door.localRotation keeps everything in the parent's space. I apply this to every place that computes m_DoorSlideBackPos, including the recompute at the start of getting out, which now simply works from wherever the door stands.

The test should check the door's local z at each stage. It should be about -1 when the passenger is seated, clearly past -1.5 a second into getting out, and back above -1 a couple of seconds later. The same flow should then run with the car rotated 180 degrees and a destination beside it, to confirm the door still ends up closed at -1 along its own axis.